Converting a purchase-plan grid row into a plan fails when the price cell was never filled in. Both the medicine plan and the Chinese-herb plan conversions throw on a null InPrice instead of treating it as a zero price, so one untouched cell stops the whole save. A null Name is also written back into the grid as "" rather than set on the plan. Null and empty prices should both give 0, and a null Name should give an empty name. The tests should also check system barcode numbering after SYS_A99999.

In the facade, the plan and herb-plan conversions test the price with dataRow.Cells["InPrice"].Value.ToString() == "" and never check for null first. An empty string gives Price 0 and other text goes to float.Parse. A null value, which is what an untouched DataGridView cell holds, throws a NullReferenceException. The Name branch is also wrong. On null it writes "" back into the grid cell and leaves interPlan.Name at its default, so the conversion changes its input while the output stays unset. Every other cell in these methods is checked for null, so InPrice is the odd one out.

The fix in the facade is small: check Value == null before the empty-string test in both methods, and on a null Name set interPlan.Name = "" instead of touching the cell. I am keeping float.Parse for non-empty text. Making it lenient with TryParse would quietly turn bad input into 0, and that is a different change from the one wanted here. I want the conversion to stop mutating the row because callers reuse the same row afterwards.

In this test class I need to pin down that null now works. In J20_PurchasePlans I will keep the built row in a variable, convert it once with price "2.5", then set its InPrice cell to null and assert that a second conversion gives Price 0f. The first plan is the one inserted, so the rest of the test is unaffected. For the herb plan I will change the existing InPrice argument from "" to null so that the herb path also goes through the null branch. The empty-string case is then no longer covered by the herb test. That is acceptable because both methods check empty and null in the same condition.

The barcode test gets a rollover check. After the existing assertion of SYS_A00008, inserting an MdcRoom with SYS_A99999 should make GetNewSysBarCode return SYS_B00001. The existing IsSysExistBarCode assertions come after this. SYS_A00007, SYS_A00003 and SYS_A00008 are unaffected by the new row, so those assertions still hold. Whether GetNewSysBarCode already rolls the letter over needs a look. If it does not, it has to change along with this.